The configuration class holding an ELR attribute cannot say which entry of a list answer means "no answer chosen". Without this, the scoping and switch logic cannot tell an unanswered list question from a real answer. We need it configurable per entry.

Today the class has one serializable member, ELR. It is a string backed by eLRField and is read from an XML attribute. There is no way to record, next to an ELR, the placeholder item that heads a list answer and stands for "nothing selected". Code that checks whether a list question was answered has nothing in the configuration to compare against. It would have to hard-code a placeholder, which may differ between entries.

I am adding an EnumItemName string attribute shaped like ELR: a private backing field, a plain getter and setter, and XmlAttributeAttribute. Existing XML deserializes unchanged and the value is null when the attribute is absent. Callers must treat null as "no placeholder defined" rather than matching it. The config XML files probably need the attribute filled in where list answers exist, and that still needs a look. A test should round-trip the attribute through XmlSerializer and confirm it is null when omitted.